When the chart legend is shown and has entries, its background fill covers the inner edge of the legend box outline, so the border looks partly hidden or thinner than the theme pen should draw it. The full outline should stay visible over the fill.

In DrawLegend, when showLegend is set and legendEntries is not empty, the code calls DrawRectangle with legendBoxTheme.ThemePen and then FillRectangle with legendBoxTheme.ThemeBrush, both over the same legendRectangle bounds. Because the fill comes second, it paints over whatever part of the pen stroke lies inside the rectangle. The comment above the block even describes this order. So the border is only partly visible, and how much of it is lost depends on the pen width and alignment.

My fix is to swap the two calls, filling first and outlining second, and to reword the comment to match. I would rather do that than shrink the fill rectangle to fit inside the pen: that approach depends on pen width and alignment and would need extra arithmetic. The entries drawn afterwards with the Graphic helper still come after both calls, so they stay on top. Other legend or box drawing elsewhere probably needs a look for the same fill-after-outline order. A test rendering a legend with a wide, distinct-coloured pen should find the pen colour along the rectangle's inner boundary pixels.